When visa price rounding is on and the base fare rounds down, the markup goes up by the size of the gap instead of down. The customer total then ends up above the rounded figure. The adjustment should follow the real direction of the rounding, so that the total lands on the rounded value whichever way the fare rounds.

In the rounding block, diffamount is computed as CommonBL.RoundOffTotalByDecimalPlace(Pax_BaseFare) minus Pax_BaseFare. That value is negative whenever the fare rounds down. The code then runs it through Math.Abs before adding it to MarkupFee. Pax_BaseFare itself is left unchanged, and the recompute rebuilds Pax_TotalAmount from base + fee + deposit (plus VAT when active). So a downward rounding inflates the fee by the gap when it should shrink it, and the total misses the rounded figure by twice the gap. Dropping the Math.Abs call and adding the signed difference makes the fee absorb the gap in either direction. I'll also update the explanatory comment to say the gap is signed.

One edge case: a negative diff could push MarkupFee below zero when the markup is smaller than the gap. Whether anything downstream rejects that still needs a look. A test should cover a fare that rounds up, one that rounds down and one already rounded. In each case it should assert that base plus the gap added to the markup equals the rounded base fare, before VAT is applied.